On the field, pressing the first skill button does nothing a player can see. No cool-down appears on the button, and the skill's hit never reaches a monster. The skill should go to the server, the button should show its cool-down once the reply arrives, and the hit should kill the wolf standing beside the entry point.

The existing tests in this class put a hero on the field, drive the UI through Player.Do, and check server state under GameServer.Server.Gate. For example, one checks ServerHero("Slayer").Exp equals 40. No test covers skill use yet. The client side probably does not send the skill request from Btn_SKILL1, or it does not act on the reply to start the cool-down. It also does not resolve the strike against the server's monster.

The hit is raised by an event on the skill's animation clip, and only the engine's animation system fires that event. So the test cannot wait for it. It has to call AniEventSkillStrike_World on the local player controller directly, standing in for the clip. The fix itself has to handle three steps: sending the skill on click, setting lbl_Time on the button from the reply, and having the strike handler report the hit to the server.

The test should pin down three things. After the click and a short wait, lbl_Time is no longer empty. After the strike, the Exp0 drop appears. Monster 907001 is Dead on the server.